The drill printer and the play engine have no automated tests. The goal is pixel-level tests that render the shared test drill and check where players, balls and lines end up, and how a drill plays frame by frame. To support that, the test drill's curved Run line must render correctly, and the test helper that builds lines must be usable from other test classes.

The test drill sets up the Run line as a curve. It gives CurvePoint a position of (240, 140), sets its mode to Curve and adds it to Data.Points. It never gives that point a CurrentScale, even though the field header carries a Scale. Renderers probably place points using the scale they carry. If so, a curve point left at its default scale would bend the Run line in the wrong place, and pixel tests that look for the line's colour along its path would fail or pass for the wrong reason. So I set CurvePoint.CurrentScale from Data.FieldHeader.Scale right before adding it. I still need to check whether the other points the drill creates through Data.AddItem already get the scale that way, which is why only this hand-built point needs it.

The play tests will want extra lines, such as further runs or passes chained from an item. Line(oFrom, iBase, fX, fY, oBall) already builds a line with the right owner and layer. I make it public rather than copy that logic into the new tests. The tests should check that the curved Run line is drawn through the expected area near the curve point.